The "Random Mask" extra isn't random: each purchase always lands on the same mask, so players get no variety from something sold as a surprise. It should choose among the variants available for that slot, and the mask label must still name the mask actually applied, including the count of extras it shows. The extras tests still demand one fixed mask and need to accept any valid result.

Right now the extras tests pin exact outcomes. After the level-2 purchase they expect the label "Random Mask 10 (0)" and require the applied texture to be mpc.Masks[10]. After rs.SetMask(2) they expect "Random Mask 8 (3)". Those expectations only hold while the pick is deterministic. Once the pick really draws between two neighbouring variants (10 or 11 for the first case, 8 or 9 for the second), the tests would fail about half the time. The mask-picking code elsewhere probably needs the matching change, and I still need to check how it draws the variant.

In the tests I don't want to seed or mock the random source, since that would hide the behaviour I want to keep. Instead I read back which variant was applied with System.Array.IndexOf(mpc.Masks, MaskTex), bound it with Assert.InRange to 10–11, and check that the label contains that same index. This ties the label to the real texture, so a label that drifts from the texture still fails. The same variant has to carry through the later check after a level-3 extra is bought, where the suffix moves to (4). For the SetMask(2) case I only see the label, so a regex accepting 8 or 9 with "(3)" is enough. Every other assertion about lols, renderers and fullMask2 stays exact.